The designer code for the controller form uses unrelated symbolic names as layout values. A pattern toggle's tab index is set to DETAILED_TIMING_BLOCK_SIZE, several pattern and resolution toggles are placed with INDEX_HDCP as their Y coordinate, and the DeepColor labels use INDEX_FINAL_CONTROL. These names have nothing to do with the form's layout and probably do not resolve in the form class, so the form may not build or open in the Visual Studio designer. The layout should be expressed as plain numbers again, matching where the controls are meant to sit, so the form builds and edits normally.

The InitializeComponent code for this form mostly sets properties from literal values: sizes like 170 by 29, points like 189 or 212 for X, tab indices like 254 and 277. A handful of assignments break that pattern. kTogPattern19.TabIndex is set from DETAILED_TIMING_BLOCK_SIZE. The Y coordinate of kTogPattern17, kTogPattern1, kTogRes17 and kTogRes1 comes from INDEX_HDCP. kLabel18, kLblDevDeepColor and kLabel57 take their Y coordinate from INDEX_FINAL_CONTROL. These names sound like constants for parsing display data, not layout, and how they ended up here is unclear.

This is a problem for two reasons. First, these identifiers are probably not members of the form, so the code likely fails to compile unless another class exposes them in scope. I still need to check that against the rest of the project. Second, the WinForms designer only round-trips literal expressions in InitializeComponent reliably. A symbolic reference can stop the designer from loading the form, or be silently replaced the next time someone saves it. Even if the build works, tying a control's position to an unrelated protocol constant means a change to that constant would move buttons around.

The fix is to put literals back in these spots, with values that fit the surrounding layout. For kTogPattern19 the value is clear: the control's Tag is "18" in the next line, and the other toggles seem to follow the same index scheme, so TabIndex should be 18. For the toggles that currently use INDEX_HDCP, 59 is the Y value for that row. kTogPattern1 at X 4 and kTogPattern17 at X 189 sit in one row, and kTogRes1 at X 5 and kTogRes17 at X 212 sit in the same row on the resolution side. They need one shared row value, and 59 fits the 29-pixel toggle height with the row above. For the DeepColor labels, 75 is the Y value. It has to be shared too: kLabel18 and kLblDevDeepColor are a label/value pair at X 5 and X 79, and kLabel57 at X 6 mirrors kLabel18 in another panel. I am choosing literals rather than defining new layout constants in the form, because the designer would not keep such constants anyway. Literals are also what every neighbouring property already uses.

For edge cases, I should search the rest of the designer file for any other remaining uses of these or similar protocol constants. Only these spots are affected here, but a stray one would cause the same designer failure. I should also make sure that the constants still in use elsewhere, probably in the parsing code, keep their meaning. This change only touches the form's layout. Labels keep their existing TabIndex values of 254 and 277, and sizes and other properties stay as they are.

Nothing else should have to change. The event wiring, for example PatternSelect_OnClick on kTogPattern19's selectedClick, is not affected. The form's code-behind probably reads Tag rather than TabIndex to work out which pattern was picked, but I will check that the index-to-pattern mapping does not depend on TabIndex.

For checking, the key points are that the project builds, that the form opens in the designer without errors, and that saving it from the designer does not change these values again. A quick runtime look should show the rows of pattern and resolution toggles and the DeepColor label/value pair lined up with their neighbours. Tabbing through the pattern toggles should also reach kTogPattern19 in its expected place.